On Mono, saving a top-up or withdrawal from a product screen leaves that product screen dead. After the dialog goes away, frmProduct stays disabled and takes no more input, so the user cannot carry on with the quote. Easy Retirement RP has a second problem: at its default 10-year term, the top-up dialog offers no usable years, when it should offer years 1 to 5. Saving or cancelling either dialog should give control back to the product screen, and the Easy Retirement top-up years should run to five years before the policy term.

Today frmTopUpNew, frmTopUpEasyRet and frmWirhDrawalNew all end their save handlers with Me.Hide(), and the withdrawal cancel does the same. The comments say why: hiding keeps the form alive, so the caller can still read GetDesiredData, SavedSuccessfully and CloseMe. These forms are shown as modal dialogs. Under Mono, hiding a modal form apparently does not finish the modal loop properly, and the caller's forms stay disabled. The product buttons btntopup and btnWithDrawal reach these dialogs, so frmProduct ends up frozen.

The fix is to end each dialog by setting Me.DialogResult: OK on save, and Cancel on the withdrawal cancel. That is the standard way to end a ShowDialog. It also keeps the form instance alive, which is the reason Hide was chosen in the first place, so callers can still read the saved data. Calling Close would also end the dialog, but it runs the closing path and says less clearly that the form must be kept. DialogResult is the smaller and more honest change. I still need to check how the cancel buttons on the two top-up forms end their dialogs, and whether any caller relies on a hidden form being shown again.

The Easy Retirement problem is separate but shows up on the same path. EasyRetirement sets frmtopup_EasyRet.ProductTerm to cmbPolicyTerm.Text minus 5. Going by the existing test, frmTopUpEasyRet already fills its year lists to the term it is given less 5. That takes 5 off twice. At term 10 the form gets 5 and fills its lists up to year 0, which means no years at all. The caller should pass the whole term and let the form apply the rule. I will update the comment in EasyRetirement and the comment on the existing 15-year test to say so. As before, an empty term text still fails the conversion, and that is unchanged.

The test needs to open frmProduct the way FrmMain's product pick does. That means a FrmMain shown first, then LoadProduct, objfMain, SetDefault and Show, with start-up message boxes caught by MessageCatcher. The product control comes from getObject. I will wrap this in a helper, ThroughProduct, that runs on its own thread. It clicks each named button in turn, and a ModalAnswerer hook fills in the dialog and posts a click on its save button through BeginInvoke, so the click lands inside the modal loop. After each click, the helper asserts that frm.Enabled is true; that is the regression check.

There are some edge cases in the harness. The answerer may see the same form more than once, so answered forms are tracked and each is acted on only once. If the action throws, the exception is saved and the form is closed, so the modal loop cannot hang, and the exception is rethrown after PerformClick returns. The helper then asserts that exactly one dialog was answered per button. Cleanup calls ClearLADetails and disposes both forms.

I will add two tests. The first uses SmartKid New ULRP: it enters a top-up amount of 5000 in frmTopUpNew and a withdrawal of 5000 in frmWirhDrawalNew, saves each, and checks that frmProduct is enabled afterwards. The second uses Easy Retirement RP at term 10. It checks that the first year combo holds 5 items and that, after Add, the second combo offers 2, 3, 4 and 5. The fund split is set to 100 on both rows so that Add and Save are allowed.